The report view models refer to the project standard and to the "not yet achieved" enum values under names that no longer agree. The same ideas go by ISO, ISO_13849, ISO_13849_1, EN_ISO_13849 and IECIEEE for the standards, and by Null, Default, NONE, None and Invalid for the placeholders. Report generation should use the renamed Utilities enums consistently, so the code builds and each report picks the right branch.

The Utilities enums have been renamed. Standard now uses ISO13849_1 and IEC62061. The "nothing achieved yet" placeholder in PerformanceLevel, SILCL and Category is now a single underscore member, `_`, and Category's B member is now CategoryB. The report builders still compare against the old names. In this file, the performance table tests Performancelevel against PerformanceLevel.Null to print Localization.default_string, and the SILCL cell tests SILCL.Null. The composition section checks Standard.ISO and then, in a separate if, Standard.IECIEEE. Both checks need to map to the new members.

I keep the two standard checks as separate ifs rather than making the second an else. Folding them together would change behaviour: a project with neither standard currently gets no composition or description output, and the comment explicitly documents that. Each reference should be a straight rename with identical control flow. The sibling report files need the same mapping, whatever their old spelling was. The Step4 file also needs using aliases for Category and Type to avoid ambiguity. A test should pin down three things: an unset PL or SILCL renders the default string, an ISO13849_1 project gets the ISO header, and an IEC62061 project gets the IEC header. One thing still needs a look: the old placeholder names probably all meant the same sentinel, but I should confirm that `_` keeps the intended numeric value wherever code casts to int.